On the MSP device, each plugin that puts a submenu under the ICQ connect menu (password change, search by email, offline messages) copies the same slot-picking and separator logic. A fix to that logic would have to be made in every copy. Plugins should share one way of adding an item to the connect menu so they stay consistent.

Right now, when Global.RunningDevice is "MSP", PassChng, SearchEm and OffMes each search Global.ConnectMenu for the first free "ICQ"+n key. Their comment says the ICQ menu is built from keys "ICQ0" to "ICQ31". If the free slot is 14, each plugin first inserts a "-" GSMenuItem separator there and then adds its submenu at the next key. This is the same block copied three times; only the separator variable names and the submenu each one adds differ. Nothing in them stops at 31. I'm moving it into one shared helper on Global that takes the key prefix and the item. I pass "ICQ" rather than hardcoding it, so another protocol's menu can use the same helper.

The helper has to keep the current behaviour exactly. That means the first-free-key scan, the separator at slot 14, and adding the item after it. Since nothing checks the 31 limit today, I won't add a cap silently. I'll note it instead. The IcqPlugin items probably fill those keys the same way, so that code needs a look too. Other MSP plugins probably copy this block as well and should switch over.

Tests should cover three cases. With keys 0–13 filled, "ICQ14" is "-" and the item lands at "ICQ15". With a gap earlier in the keys, the gap gets filled. On a non-MSP device, the toolbar path stays as it is.